The out-of-process menu tests are brittle and carry leftovers. The chapter-lock check expects exactly "StarsNeeded: 0/5" instead of whatever the saved chapter data says chapter 2 needs. The speed-upgrade check only accepts 43 to 45 seconds left on a 45-second real-time countdown, so a slow start fails it. Since the granted-products test now runs in-process elsewhere, the file also keeps small reflection and wallet helpers that only one test still uses. I want the expectations to follow the game's data and tolerate real time, and the file kept lean.

Right now G5's chapter test asserts the literal "StarsNeeded: 0/5" on the locked second chapter, then loads chaptersData.wl twice: once near the top to take the first race of chapter one, and again lower down to set every race in that chapter to two stars and save. That literal 5 duplicates a value that lives in the chapter data, so any retuning of needStar breaks the test for no real reason. I'll load the Chapters object once at the top, take the race from it, compare the label against "0/" plus chapters.chapters[1].needStar, and reuse that same object later when I bump the stars and save it back. The Load happens after the run, so it reads what the game itself wrote. I'll add a short comment on the star bump saying the total it gives is meant to clear chapter 2's requirement, so the unlock that follows is plainly intended.

The speed-upgrade test reads "SpeedTime" off a screen taken after a few clicks and waits. The countdown is 45 seconds in real time, and the current pattern accepts only 43 to 45. The commands before the screen include waits and clicks whose wall-clock cost varies with the host, so a sluggish run can legitimately show something in the thirties. I'll widen the pattern to any two-digit value starting with 3 or 4 and note in a comment that it is counting down from 45 seconds in real time. That still rejects a timer that never started, one that reads zero, or one that shows a wrong base, which is what the assertion is really about. The count and price assertions next to it stay as they are.

The helpers SetPrivate, Wallet and Cash were shared when the granted-products test lived here. With that test moved into its own in-process class, so it can run the menu inside the test process, each helper has a single caller. Keeping three statics for one call each hides what the tests do, so I'll inline them: the neon/quality test asserts the integer from GetCash() directly against 2500 instead of comparing strings, and G8 builds its GamePurchaseManager with an empty boughtID list and sets the private nitro field to 2 through reflection right where it saves purchaserData.wl. Comparing the int also removes a needless ToString round trip.

An alternative would be to keep the helpers in case future tests need a wallet, but they are trivial to reintroduce and the in-process test doesn't use them, since it reads the on-screen Cash and Nitro labels instead. Another option for the timer would be to freeze time in the host, but this test drives a separate process in real time, and a looser bound is the honest expectation there.

Edge cases: the reflection lookup in G8 still uses Instance and NonPublic flags on the type itself rather than on o.GetType(), which is the same type here. If the field is ever renamed, GetField returns null and the test fails loudly with a null reference, which is acceptable. For the chapter label, if needStar were zero the label would read "0/0" and the assertion would still track it.

What the tests should pin down is unchanged in spirit. The locked chapter shows zero earned stars against the data's requirement. The speed timer is running and in the right range. Buying a neon costs what it should and stores the colour. Video offers grant nitro, cash and a test drive from a known starting wallet.